On the world 4 level select map, the 4-4 unlock sequence gets started again on every frame while its 2-second wait runs. Once the player has 20 or more coins, the unlock should begin only once per visit to the map, so its effects happen a single time.

Right now Update checks mundo43, ui.monedas >= 20 and desbloqueo44. It calls StartCoroutine(Desbloquer4nivel()) whenever all three are true. desbloqueo44 only goes false when the coroutine finishes after its 2-second wait. Until then every frame passes the check, so many copies of the coroutine run together, and each one probably repeats its own effects, such as the audiocandado lock sound. I can't stop this by clearing desbloqueo44 early. It is a static flag that the coroutine's end depends on to mark the final unlock as played, so I'd rather not change what it means.

Instead I add a private instance bool, desbloqueando. It is set right before the coroutine starts and is also checked in the condition. Because it is per instance, it resets when the map scene reloads. That is fine, since by then desbloqueo44 controls the rest. The same fix goes into the world 2 and world 3 selectors for their own flags. A test should check that the coroutine starts exactly once while the 2-second wait runs.